The share-ledger routines in this DAL class take the firm number they bind as pFirmnumber, and the shared data adapter they fill from, off the `mdm` object. Every other part of the data layer is meant to read these session values from `dcLib`, the shared library object. Because of this split, these queries, updates and deletes can run against a different firm number from the rest of the application, or against a holder that was never set up. Every statement in these routines should use the same firm number and adapter as the rest of the data layer.

Right now every block in these routines that binds pFirmnumber binds it as text from Convert.ToString(mdm.gcFirmnumber). This covers the select that checks an existing share ledger row, the array-bound updates and deletes over the ldaCashrestArray lists, the client and client-scrip inserts, and the delete-then-copy pair that pads the exchange and scrip codes. The two selects, the filtered one and the "select sum(nNetrate+NBroken) ... from tblclientdemat" one, build an OracleDataAdapter, store it in mdm.moDataadapter and fill moDataTable through it.

The trouble is that these two values come from `mdm` while the firm number and adapter belong on `dcLib`. If `mdm` holds its own copy, or is set up separately, the firm number it carries can differ from the one the session set on `dcLib`, or can still be at its default. Every statement here except the tblclientdemat sum query filters or stamps rows by firm number, so a wrong value is a real problem. Selects come back empty, updates and deletes touch no rows or another firm's rows, and inserts land under the wrong firm, all without any error. I still need to confirm how `mdm` is declared and set up to know which of these happens in practice. Either way, one source of truth is the goal.

The fix I am choosing is to point each of those references at `dcLib`: every gcFirmnumber read and every moDataadapter assignment and Fill. I considered making `mdm` an alias of `dcLib`. That would keep two names for one thing and leave the confusion in place for the next reader. I also considered replacing the shared moDataadapter field with a local adapter in each method, since the adapter is created, used and dropped within a few lines. That is a reasonable cleanup, but it changes the shape of the code beyond the goal here, so I keep the shared field and only move its owner. No other file has to change for this, so I am relying on `dcLib` already exposing gcFirmnumber and moDataadapter with the same types that `mdm` had. I will confirm both before building.

The rest of each statement stays as it is. The padding of tcExchcode to four characters and tcScripcode to ten in the copy step, the ArrayBindCount values, and the parameter order all stay the same. So does the clearing of moDataTable before the sum query, which then writes into the UPDATE text from Rows[0].

For edge cases, Convert.ToString turns a null firm number into an empty string. If `dcLib.gcFirmnumber` is not yet set when these methods run, every statement quietly matches nothing rather than failing. I want to check where `dcLib` gets its firm number and make sure that happens before any of these paths. Sharing one moDataadapter field across callers also means concurrent use could overwrite it. That risk was already there with `mdm`, and this change does not add to it. I also need to search the file for any `mdm` references that remain outside these methods. If none remain, I should look at whether the `mdm` member itself is still needed.

A test should set a known firm number on `dcLib`, and a different one on `mdm` if it still exists. It should then run the shift and delete paths against seeded TBLSHARELEDGER and tblclientdemat rows and assert that only rows for the `dcLib` firm are selected, updated, deleted and copied. It should also cover the unset case, so the behaviour when the firm number is missing is fixed on purpose and not left to chance.